The command-line tool can show the machine's current settings and can apply a built-in template, but it cannot show what a built-in template contains without applying it. Before running something like `--template=best` on a server, an admin has no way to see which protocols, ciphers, hashes and other settings it would set. They also cannot list the built-in template names the CLI accepts. I want `--viewtemplate=<name>` to print a built-in template's settings without writing anything, and `--viewtemplate=view` to list the built-in templates. This lets people check a template before it changes the registry.

Right now `ViewAllSettings` logs "Viewing current settings" and then goes through `this._manager.CurrentTemplate`. It calls `ViewTemplateItems` for server protocols, client protocols, ciphers and the other sections. The options set in `Run` include `template=`, `backup=`, `reboot`, `view` and `help|?`. The help screen appears when backup, template and view are all absent. Nothing reads a built-in template except the apply path. So the printing code already exists, but it is tied to whatever the manager currently holds.

The easiest fix is to reuse that printing. I'll move the body of `ViewAllSettings` into a helper, `ViewTemplateSettings`, that prints `CurrentTemplate`. `ViewAllSettings` keeps its log line and calls the helper. A new `ViewBuiltInTemplate` finds the template in `_manager.BuiltInTemplates` by `CliName` and loads it with `_manager.LoadTemplateFromString(Resources.ResourceManager.GetString(builtInTemplate.ResourceName))`. Then it calls the same helper. Loading into the manager only changes what it holds in memory. It does not save to the OS, so the registry stays untouched. I could write a second printer that walks the template model directly, but that would copy the section list. The output format for current settings and template settings would then drift apart.

For discovery, `--viewtemplate=view` lists each built-in as "CliName: Name". I'm keeping the word in a constant, `ViewTemplateList`, and checking it before the lookup. A name that matches nothing logs "Built in template not found" and returns, instead of throwing. I'm using `SingleOrDefault`, which assumes CLI names are unique. That is probably true, but a duplicate would throw, and the surrounding handler would log it and swallow it.

Other code has to change too. The new option needs an entry in the option set. The dispatch runs after `--view` and before backup and apply. The no-action check that shows help must also treat a non-empty `viewTemplateName` as an action; otherwise a plain view request would print help and set exit code 1. Loading the built-in replaces `CurrentTemplate`. I still need to check whether backup or `--template` in the same run reads that in-memory state, or whether each reloads what it needs. That decides whether mixing `--viewtemplate` with those options is harmless.

Tests should run the CLI with `--viewtemplate=best` and check four things: the exit code is 0, the output names the template, no help screen is printed, and registry values such as the TLS 1.0 server `Enabled` value stay unset. A test with `--viewtemplate=view` should check that the built-in names are listed. An unknown name should produce the not-found message.